Several local variables and parameters across the game scripts have unclear or misspelled names, such as normalItem1, coinst, scoret, isC, follFromStart and isHeand. These make the code harder to read. They should get descriptive names, and game behaviour must not change.

In ColumnController, when the learn-to-play tutorial is active, the items are first sorted by y position. The code then filters out Toxic and Heap items and passes the first remaining one to TutorialController.Instance.LearnToPlayTutorial. The filtered list is called normalItem1. The trailing "1" suggests there is a second list, but there isn't. I'll rename it to normalItems, which reads naturally next to the existing heapItem. The filter predicate, the Count > 0 guard and the choice of element 0 stay exactly as they are.

The same kind of cleanup applies to the other scripts. In BinItemsManager, scoreBins becomes ownedBins. The GameController parameters coinst and scoret lose their stray "t". TrashItem's nearest-spawn search and DragDropItem's slot items get meaningful names. In TutorialController, the boolean parameters become open. These are purely local renames, so nothing outside each method refers to them. No behaviour changes, so no new test is needed. A compile check and a quick play through the learn-to-play tutorial should be enough to confirm the first non-toxic, non-heap item is still the one selected.